On an ESX host with several Fibre Channel adapters, the FCP target mapping for one adapter can be wrong. An adapter whose device name is a prefix of another's, such as vmhba1 and vmhba10, picks up the other adapter's LUNs. An adapter with no matching LUNs still reports one entry while carrying no entry data. Each adapter should report exactly its own LUNs, and zero entries when it has none, so that callers do not read data that is missing.

GetFcpTargetMapping walks the host's SCSI LUNs. It treats a LUN as belonging to the adapter when the LUN's canonicalName contains strHba anywhere as a substring. With vmhba1 and vmhba10 on the same host, every LUN named vmhba10:… also contains "vmhba1", so adapter 1's mapping includes LUNs that are not its own. Separately, the mapping starts with nNumberOfEntries = 1 and entry = null, and the count is only overwritten when a match is found. An adapter with no LUNs therefore claims one entry it cannot supply. Matching with StartsWith would still let vmhba1 match vmhba10. The fix is to compare the first colon-separated field of canonicalName with strHba for exact equality. If a canonical name has no colon, Split returns the whole string, which is then compared as a whole, so that case still works. The initial count becomes 0, so that an empty mapping is consistent with a null entry.

Callers that relied on the count of 1 probably need a look. The test fixture gains a second adapter, so the tests should expect two adapters. Adapter 0 should still map 3 entries, adapter 1 should report 0 entries, and index 2 should be the out-of-bounds case.